The serial-device engine that reads and dispatches device frames has picked up small redundancies that make it harder to read and review. It stores values in throwaway locals that are used only once. It rebuilds the "UTC plus Global.DateTimeZoneOffset" timestamp inline even though the method already works from one local clock. Several logger calls wrap their whole argument in an extra pair of parentheses. I'd like this tidied so the intent of each statement is obvious, without any change to behaviour, log text, device status strings or error handling.

In the receive path, the code reads up to the EOT marker with sp.ReadTo, trims the STX, EOT and NUL characters from both ends, and puts the result in a local named str. The only thing str is used for is the assignment to RecString on the next line, after which everything reads RecString. Later, when a frame carries an IMEI that is in CallDeviceDIC, the code copies the entry into CD0 and sets CD0.LastreportTime to DateTimeOffset.UtcNow.AddSeconds(Global.DateTimeZoneOffset). The comment above that line already says it uses the same clock as the other timestamps in the method. The Info and Error calls in the status case and in the handshake-failure recovery pass their argument as a concatenation wrapped in an extra, meaningless pair of parentheses.

None of this is a bug. It is just noise. I can assign the trimmed ReadTo result straight to RecString, and I can set LastreportTime on CallDeviceDIC[DD.IMEI] directly instead of going through CD0. That is equivalent because the dictionary entry is a reference to the same device object, and the ContainsKey check right before it guards the lookup. For the timestamp I want LocalNow, which I believe is the local this method already computes from the same UTC-plus-offset expression. I still need to confirm that it is in scope at that point and is built the same way. Otherwise I'd be introducing a different clock, which is exactly what the comment warns against. One subtlety: if LocalNow is captured earlier in the method, the stored report time becomes the moment that local was taken rather than the instant of assignment. The difference is probably negligible, but I'll check where it is set.

I'm deliberately not restructuring anything larger. The nested ifs, the switch over CommandType, and the reboot-then-drop fallback that calls PortDIC.TryRemove and DeleteDevice all stay as they are. The goal is readability with identical behaviour. Reworking control flow in a path that handles device reconnection would make the review much harder for little gain.

The same kind of cleanup belongs in the neighbouring code. The controller builds its UTC-plus-offset time in two steps, and it can become one expression. The settings component passes ex.ToString() into an interpolated string and casts arguments where no explicit cast is needed, such as (int?)3 and the IEnumerable cast on the items list. The IP helper wraps GetServerVariable results in Convert.ToString. Each of these should keep exactly its current output.

There is little new logic to test, so the checks are about equivalence. A frame that arrives with STX/EOT/NUL padding should still produce the same trimmed RecString and the same debug log line. A report from a known IMEI should update that device's LastreportTime to a value in the offset-adjusted clock. An unknown or empty IMEI should still leave the dictionary untouched. The handshake-failure messages should log with the same text as before.